The protocol helper has misleading names. The public constant holding the client id that the app puts in its envelopes is called `mac`, although it is not a MAC address. `pack` also takes a parameter called `mac`, so the method cannot use that constant and writes the literal "app" instead. The GCM additional-authenticated-data bytes are named as if "Add" were a word. I want names that say what these values are, and `pack` should take its cid from the shared constant rather than repeating the string. The goal is clarity only: the wire output must not change.

Today the class exposes a public const string `mac` with the value "app". Its doc comment calls it the client id written as cid, which a reply echoes back in its tcid. The name reads like a device MAC address. It also clashes with the first parameter of `pack(string mac, ...)`. Inside `pack`, `mac` means the parameter, so the method sets `p["cid"] = "app"` as a literal. That puts the value in two places that could drift apart. Separately, `cUdpGcmAdd` holds the bytes of "qualcomm-test", which the comment above it describes as additional authenticated data. Both the encrypt and decrypt paths pass this array to `SOLNOTECAesGcm`.

I will rename the constant to a client-id name in the same c-prefixed style as `cUdpGcmIv`, and point `pack` at it. Once the names differ, the parameter no longer shadows the constant, so the literal can go. I could instead rename the `pack` parameter and keep `mac` for the constant. But the parameter really is a MAC, and the constant is not, so the constant is the one to rename. The GCM array becomes `cUdpGcmAad`. I will change both of its uses together so that encrypt and decrypt keep passing the same bytes, which GCM authentication requires.

The value "app" stays the same, and so do the IV and AAD bytes, so every message on the wire should be byte-for-byte identical. Because `mac` is public, any code outside this class that reads it will stop compiling. I still need to search the project for such uses and update them. In the same pass, the surrounding code is getting similar cleanups: the controller's `units2` becomes `units`, its hard-coded UDP port 7000 is replaced by a protocol constant, and the unit class's mode/offset fields are renamed to misses/temperature offset. Those renames need to build together with this one.

A test should check that a `pack` result still carries cid "app". It should also check that a V2 encrypt followed by decrypt returns the original plaintext, so that a mismatched AAD rename in either direction is caught. Comparing a packed V1 and V2 message against a known-good capture would confirm that the output has not moved.